CWEntityLink is fragile in several places. A field initializer calls Shader.Find, which Unity does not allow during serialization. Parenting throws NullReferenceException when the named user object does not exist. A freshly reset local rotation is a zero quaternion rather than identity. The vertex guard admits counts above what a 16-bit index buffer can address. Linked entities should load cleanly, tolerate missing parents, and stay within mesh limits.

Right now `shader1` is set by calling `Shader.Find("Unlit/Transparent Cutout")` in its field initializer. That runs when Unity constructs or deserializes the behaviour, and Unity rejects it there. I'll leave the field unset and look up the shader lazily, in the branch that applies `szTexture` to the renderer's material, and only when nothing is assigned. That way an inspector-assigned shader still takes priority. Moving the lookup into Awake would also work, but doing it at the point of use keeps it next to the only consumer. The vertex guard compares `nVertex` against 66000, which lets counts between 65536 and 66000 through even though 65535 is the most a 16-bit index can reach. I'll tighten it to 65535.

For parenting, both the single-character `szParent` path and the search path dereference the result of `GameObject.Find(szUser)` without checking it. I'll guard each one. In the search path `tr` then stays null, and the existing `tr != null` check already handles that. Whether the object should retry later when the parent is missing still needs a look at how `m_bFindParent` is used elsewhere. `new Quaternion()` is all zeros, not a valid rotation, so I'll use `Quaternion.identity`. Tests should cover a missing `szUser` without throwing, the shader fallback when unassigned, and a mesh of exactly 65536 vertices being rejected.